In the test scene, the shop button and the crafting button are separate objects added straight under the GUI root. They are not the main screen's navigation buttons named "Shop" and "Crafting" that the player taps. Tests that go through these controllers never touch the real buttons. The controllers, badges included, should sit on those real navigation buttons.

Right now the shop part of GameScene creates ShopButtonController with Add<ShopButtonController>(Gui, "ShopButton"). The crafting part does the same with a "CraftingButton" object. Meanwhile AddMainScreen builds the NavigationButtonsUIController's "Buttons" children, including "Shop" and "Crafting", and wires their taps to input.OnOpenShop and OnOpenCrafting. So each controller lives on a separate object that no one taps. A test that looks up CraftingButtonController and invokes its Button would probably not reach the window through the real path. That is why the crafting tests call WindowsUIConroller.I.OpenCrafting directly.

The fix is to keep the Buttons transform in a field when the main screen is built. A small WindowButton(name) helper then finds the Button with that name, inactive ones included, and the controller goes on its GameObject. Badges stay children of the button's transform. The main screen has to be built before the shop and crafting parts run, or the field is null; the call order still needs a check. Tests should open crafting by invoking onClick on the CraftingButtonController's Button. For the shop, they should check that the badge counter is found under the real "Shop" button.